Editing an installation company through this dialog misbehaves. If the company name is changed, the new name is never saved, and the department, contact and phone changes go nowhere or land on whichever row already has the new name. If two rows share a company name, editing one overwrites both, and registering a new company with an existing name also rewrites the older row's details. Saving an edit should update exactly the row that was picked from the list, including its name. Registering a new company should fill in only the row just created.

Today `RegistedUpdateDB` builds a SET clause for department, contact and the two numbers, then matches rows with `InstallCO_ColumnNameArr[1] = '<kid>'`. The caller always passes `textBox_CO.Text`, so the match uses the company name as it currently reads in the box. When the dialog is loaded from a list item, the sub-items are copied into the text boxes, but sub-item 0 is dropped. The code therefore has no stable way to find the row being edited. The company name column is never in the SET clause either, so a rename cannot be saved. After an insert, the same update runs on the name alone. The insert stores only the company name, and any older row with that name gets its department, contact and numbers overwritten.

My fix is to keep sub-item 0 when the item is loaded. I take it to be the index column, `InstallCO_ColumnNameArr[0]`, since it is the only sub-item not copied into a box. In edit mode (`ExecMode` false) I pass that value and match on column 0. The company name then becomes an ordinary field I can add to the SET clause. In insert mode I keep matching on the name, because that is all I know about the new row. I narrow it to the row whose column 0 equals the `MAX` of that column in `InstallCO_TableName`. I considered matching on the name plus the old field values, but that still collides on duplicates, and the newest-row condition is simpler. Setting the name in insert mode is harmless because it is the same value.

Some things need a look. The newest-row condition assumes column 0 grows with each insert. If it is text rather than a number, `MAX` compares lexically and could pick the wrong row. I quote the index as a string literal, which relies on the database coercing it. `LoadedIndex` starts null, so edit mode reached without a list item would pass null into `SqlEscape`. I need to check how that behaves, and whether `ExecMode` and loading from a list item always go together.

Tests should cover several cases. Rename a company in edit mode and confirm that only that row changes, name included. Edit one of two same-named rows and confirm the other is untouched. Insert a company whose name already exists and confirm the older row keeps its department and numbers while the new row gets the entered values.